After leaving a multiplayer gameplay session, the controller's handlers stay subscribed to the static SkillInstance events, apart from the exit handler. Later rounds or sessions can then call into a stale controller. Exiting gameplay should detach every handler the controller registers.

Init registers this controller as _instance and wires every gameplay event on the static SkillInstance. ExitGameplayFunc clears _instance but unsubscribes only exitGameplayEvent. Because the events are static, the delegates for end-of-round, game over, retry success, finger up, battle-zone end and both battle-zone enter handlers keep a reference to the old controller. A later session would raise them on a dead instance, whose coroutine object may already be destroyed. The cleanest fix is to mirror the subscriptions in Init inside ExitGameplayFunc, removing each handler with the same method group. The enter-battle-zone event needs both of its handlers removed. I'll update the Init summary so it no longer says only the exit handler is removed.

Removing a delegate that was never added is a no-op, so a partial Init does no harm. I still need to check Init to confirm this list matches every subscription. A test should run enter, exit and re-enter, then raise each event once and assert that only the new controller responds, and only once.